In Tutorial, the counter that tracks which tutorial board is showing is a bare `i`. It is a class field, not a loop variable, so the name gives no hint of its purpose when reading the click handler. It should get a descriptive name, and the tutorial's behaviour must stay exactly the same.

In Tutorial, the field `i` holds which element of `board` is current. OnMouseUpAsButton uses it after the `restTime` debounce: it triggers "Move" on the current board and increments it. When it reaches 5 it saves the "tutorial" PlayerPrefs key, clears `gLogicScript.tutorial` and disables the object. Otherwise it activates the next board. A one-letter class field reads like a loop variable, so I'm renaming it `boardIndex` to match how it is used, as an index into `board`.

This is a pure rename. The comparison against 5, the increment order and the debounce all stay as they are. `i` is a private field, so nothing outside the class should refer to it. I'll still check the rest of the class for uses I might miss. MoveFromList gets the same treatment, with `pointFlag` becoming `pointIndex`. There's no new logic to test. A quick check is to step through all the tutorial boards and confirm the tutorial still ends after the fifth tap.